The main browser window has several faults. Its page loads before the window's own browser profile is ready, so it can start with the default profile instead. Ctrl+2 and Ctrl+J do nothing. A download blocked by a locked file still goes ahead after the warning. The window refuses to close when Windows shuts down. Any page it shows, even one outside the portal, can send it requests for certificates, UkcBox or new windows. The main window and the second window should both open the portal in their own profile, honour the shortcuts, stop blocked downloads, let Windows shut down, and act only on messages from portal pages.

Today `FincasBox_Load` sets `webView21.Source` to the LoginGet URL. The code that builds a `CoreWebView2Environment` on `Program.userDataFolder1` and awaits its initialisation runs separately. Assigning `Source` on a control that is not yet initialised makes WebView2 start itself with a default environment, so the later attempt with our folder loses that race. The fix is to navigate only after initialisation has finished, right after the runtime version is logged, and to leave Load empty of navigation. Keeping it in Load behind some readiness check would only hide the ordering problem. The catch block also calls `Application.Exit()` and then falls through to `webView21.CoreWebView2.Environment`, but `webView21.CoreWebView2` is null after a failure, so it needs a `return`.

The shortcut handler checks `ModifierKeys == Keys.Control` and then compares `e.KeyData` with `Keys.D2` or `Keys.J`. `KeyData` carries the Control flag, so those comparisons can never be true while Control is held. `KeyCode` strips the modifiers, which is the intent. In the download handler, the catch that warns about a file locked by another program does not cancel, so the download carries on regardless. Setting `args.Cancel = true` there stops it.

`WebView21_WebMessageReceived` deserialises and acts on any message, whatever page sent it. I'll compare the authority part of `e.Source` with a shared list of portal origins in `Program`, `origenes_portal`, and ignore anything else. A plain prefix match on the URL string would be looser, because a host that merely starts with the portal's name would pass. The closing handler cancels every close that is not `ApplicationExitCall`. That also blocks Windows shutdown, so `WindowsShutDown` should be allowed through.

The second window has the same faults and needs the same treatment: navigate after its initialisation, use `KeyCode` for Ctrl+1 and Ctrl+J, cancel the blocked download, and apply the origin check. Tests should wait for `Source` to be non-null rather than just for the form to be visible, since navigation now happens later. They should show that a message from a page outside the portal gets no response, that Ctrl+2 opens exactly one second window on the portal URL, and that Ctrl+J opens the download dialog.